The two scale-combo handlers in the map editing frame keep the typed scale in a local called sTemp. The name says nothing about what it holds, which is the denominator of a "1:N" scale once any ratio prefix is removed. This sits alongside other naming cleanups across the frame. The variable should get a name that tells readers what it is, and the scale-setting behaviour should stay exactly as it is now.

Both handlers work the same way. One reacts to a change in m_tspcbxMapScale and the other to the Enter key. Each reads the combo's text into sTemp. If the text contains ":", each takes the substring from index 2 onward. Each then parses what is left with TryParse, inverts it, and assigns the result to Map.Scale. Since sTemp ends up holding only the N of "1:N", I'm renaming it sScaleDenominator in both places. That makes the later 1 / dScale step read as the obvious step it is. The other files are getting similar cleanups, such as m_PreRectangcle becoming m_PreRectangle and blnSave becoming drSave, so this fits the same pass.

This is a rename only. I'm keeping the Substring(2, …) logic, the check on m_tspcbxMapScale.Text rather than on the local, and the parse, even though they have quirks. For example, a prefix other than "1:" or a space after the colon would still be sliced at a fixed position. Changing that would alter behaviour, which is outside this task. Since the two handlers are duplicates, I could merge them into a shared helper, but that is also a structural change I'll leave for later. To check the result, entering "1:5000" in the combo or pressing Enter on it should still set Map.Scale to 1/5000, and text that doesn't parse should still leave the scale unchanged.